Event and timer ids for the event centre are spread over several separate constant holders, and the character-profile screen takes its ids from a GM-specific one. That makes it hard to see which ids exist, easy to give two holders the same number by accident, and awkward to find every sender and listener of an event. All event and timer ids, including this screen's camera, role, action, rotation and skill events and its showcase and skill-click timers, should come from one shared catalogue. The screen should behave exactly as it does now.

Right now the profile screen takes every id it uses with QEventCenter from ConstDefineGM2. That covers the six OpenChangeProfile_* events it registers and unregisters, the ChangeProfile_MoveFinish event it sends when a camera move ends, and three timers: ID_TIMER_CHANGEPROFILE_SPECIAL_POS0 and POS1 for the per-position showcase finish, and ID_TIMER_CLCIKSKILLUI for the skill-click playback. Other screens do the same thing with their own holders, such as QEventIdTimer, QZhuDongEvent, QQieCuoEvent, QBagEvent, EEvents and EGameEvent. QEventCenter probably keys everything on a plain integer, so nothing stops two of these holders from handing out the same value. When an event misfires, nobody can tell where a number is defined.

The fix is to take every id from QEventType and nothing else. In this file that means swapping the ConstDefineGM2 prefix for QEventType on the same member names. None of the names change here, not even the misspelt ID_TIMER_CLCIKSKILLUI, so the edit stays mechanical and easy to review. I'm choosing this over a lighter option the code seems to invite, which is to leave ConstDefineGM2 in place and have it forward to the shared values. That would keep two names for one id, and the two would drift apart again. A single source only helps if callers really use it.

Pairing matters most here. Each RegisterEvent in the registration method has to match an UnregisterEvent with the same id and handler, or a destroyed screen stays subscribed. The timer ids follow the same rule. The id passed to SendTimerHandlerEvent for the skill click, and the per-position id picked in the showcase path, must be the same ones that ClearCharacters removes. The comments already rely on this: ClearCharacters cancels pending timers before it releases actors, and the skill path cancels the POS0 showcase so it can't switch to idle mid-skill. If either side kept the old id, callbacks would reach released actors. So I'm changing every reference in the file at once, not only the ones near registration.

There's a type detail as well. The showcase path picks between the two position timers with a ternary and assigns the result straight to an int event_id without a cast. So the QEventType members used here probably need to be integer constants and not enum values. Another screen writes an (int) cast in front of QEventType, which is harmless if they are ints already, but I still need to check how the type is declared.

Other files have to move too. ChangeProfile_MoveFinish is sent from here, carrying the control step, so its listeners elsewhere must read the same id. The OpenChangeProfile_* events are raised by other code. If those places still use ConstDefineGM2 while this screen listens on QEventType, both sides compile, but the events only meet if the two constants hold the same number. To avoid depending on that, the senders should switch in the same change. Once nothing references the old holder's event and timer members, those members can be removed, so no one keeps using them by accident.

A test should pin down the round trips. Sending each OpenChangeProfile_* event reaches its handler while the screen is registered, and reaches nothing after UnregisterEvent. Finishing each camera-move branch sends ChangeProfile_MoveFinish with the expected control step. A scheduled showcase or skill-click timer no longer fires after ClearCharacters. A separate check that no two ids in the shared catalogue have the same value would guard the main reason for this change.